The TheatreVue feature no longer builds against the current driver-escape wrapper layer. The completion tasks returned after a Test or Apply, and the supported display modes and orientations reported for TheatreVue destinations, now come back as untyped collections. The feature code still treats them as strongly typed arrays, so it fails to compile. The sibling feature classes are being brought in line in the same way. TheatreVue should build again and behave exactly as before: the same completion tasks, modes and orientations, in the driver's order.

Four TheatreVue methods, the source Test/Apply pair and the destination Test/Apply pair, call mSetAttribs.Test() or Apply(). Each then passes mSetAttribs.CompletionTasks straight to CompletionTask.FromDriverData together with the adapter's SafeDisplay. The destination mode loop reads theatreVueDestinations.SupportedModes[ix] into a DisplayMode. The orientation getter casts theatreVueDestinations.SupportedOrientations[i] directly to TheatreVueOrientation. All of this assumes typed arrays. The wrapper properties now appear to expose a general array or object, so indexing and implicit conversion fail to compile. The loop still reads SupportedModes.Length, so that property is probably still some kind of array.

I want the smallest fix that restores the old semantics, applied at the point of use. For the completion tasks I cast to gcDrvCompletionTask[]. That matches what the Zoom and FeaturesAdjust classes get, so every FromDriverData call site looks the same. A null cast is still null, so FromDriverData sees the same input it saw before in that case. For the modes I read each element with GetValue(ix) and unbox to DisplayMode. The existing comment warns that in-place filling only sticks for value types. Assigning to a local already copied a value-type element before, and GetValue gives the same copy, so I am not changing that behaviour here. For orientations I unbox through int and then convert to the enum. Unboxing has to match the boxed type. An int or int-based enum element unboxes as int, but a uint element would throw at run time. I still need to check what element type the escape layer actually stores. As before, nothing checks the values, and the list keeps the driver's order.

Changing FromDriverData to accept an untyped array, or adding typed accessors to the escape classes, would also work. But either one spreads the change into shared code that other features depend on, while explicit casts keep it local. The other feature classes are also adding IApplier and IAttributesUpdater to their applier implementations. Whether TheatreVue's impl classes need the same still needs a look.

Tests should pin down four things. Test and Apply on both source and destination attributes give the same completion task list as before. Supported modes come back with their fields intact. Supported orientations map one-to-one in driver order. Apply still clears the dirty flags and saves only the applied attributes, even when the driver call fails.